On the picking screen, the pick list options (the payment dates and warehouse locations) can go stale. If I change the requested carrier, the current building or the shipping method and then open the payment date dialog, I still see dates from the old filters. The location dialog never refreshes at all. Both dialogs should show options that match the filters currently selected. Separately, the screen can crash on load when authentication leaves no token, or when no building is selected. In those cases GoodwillFinds should just be off and no building restriction should apply.

Right now, changing the carrier, building or shipping method option clears `cachedOrderItems` and does nothing else. The payment date command calls `GetPickListOptionsAsync` only when `ItemGroupingModifiedByUser` is set, and going by its comment that flag tracks only the item grouping. So a change to any of the other three filters leaves the payment dates stale. The location selection command hands `warehouseLocations` to `LocationSelectionViewModel.RefreshItems` with no refetch at all. That means locations reflect whatever the last options load returned, which could be several filter changes back. The root cause is that only the grouping selection marks the loaded options as stale.

The simplest fix is to treat the existing flag as "filters changed since the last options load". I'll set `ItemGroupingModifiedByUser = true` in the setters for `SelectedRequestedCarrierOption`, `SelectedCurrentBuildingOption` and `SelectedShippingMethodOption`, next to the cache invalidation. In the location command I'll use the same check-fetch-clear pattern the payment date command already uses. I could add a second flag or refetch on every dialog open. A second flag would mean two things to keep in sync for one question. Always refetching would waste a round trip on every open. The name now undersells what the flag means, and renaming it touches other code, so I'll update the comments instead.

There's an interaction with initial load I need to watch. The first load probably assigns a building after fetching buildings, and that now trips the flag too. The load path already clears the flag after its own `GetPickListOptionsAsync` call, so that reset still covers it. The comment there should say it covers the building selection too, not only the constructor's default grouping. I should check that nothing assigns these properties after that reset during load. If something does, the first dialog open would refetch needlessly, which is harmless but wasteful.

The crash cases come next. After `TryAuthenticateAsync`, the code dereferences `auctionServiceClient.Neatoken` on the assumption that it's non-null. If authentication fails, that throws. Using `?.` with `?? false` treats a missing token as GoodwillFinds disabled. The building ID expression in both query builders is `SelectedCurrentBuildingOption?.Value?.DisplayName != CurrentBuilding_All`. When the option or its value is null, the left side is null, which isn't equal to the constant. So it then reads `SelectedCurrentBuildingOption.Value.BuildingID` and throws. I'll require `Value != null` explicitly before comparing the display name, so that no selection falls through to null. Null already means no restriction, the same as "All Buildings". I'm fixing both the order item query and the payment date query the same way so they don't diverge.

Other users of `ItemGroupingModifiedByUser` still need a look, to confirm that the wider meaning doesn't trigger something besides an options fetch. `GetPickListOptionsAsync` presumably repopulates `warehouseLocations` before `RefreshItems` reads it, but that also needs checking.

Tests should cover a few things. Changing each of the three filters, then opening the payment date or location dialog, should fetch options exactly once and clear the flag. Opening a dialog again without changes shouldn't fetch. A fresh load followed straight away by a dialog open shouldn't refetch. A null token after authentication should give GoodwillFinds disabled rather than an exception. A null selected building, or a null `Value`, should produce `CurrentBuildingIDs` of null in both queries. A real building should produce a list with just its ID.